The global resources code checks the platform against hand-typed strings like "iOS" and "Android". A typo or casing slip there would quietly skip the font and image-path handling for that platform. These checks should rely on the framework's own platform identifiers.

Two places in this file branch on the platform. One is the switch over `platform` that registers the "CompanyFont - MD" and "CompanyFont - LT" app resources. On iOS these get Helvetica family names, and on Android they get .otf asset file names. The other is the image path helper. It compares `Device.RuntimePlatform` with "Android" and, unless `dontSplit` is set, cuts the path down to the last segment. Both compare against literal strings, so the compiler cannot catch a misspelled name, and a mismatch just falls through with no error.

I'll use the `Device.iOS` and `Device.Android` constants in both places. As far as I know they hold the same values, so behaviour should not change. They are constants, so they stay valid as switch case labels. Other platforms should still reach the default path. It is worth a search for any other literal platform comparisons in the project. A test should check that on Android "Assets/Machine/e-duo.png" resolves to "e_duo.png", and that the font resources get the expected values on each platform.